Two ways exist to lose or change a stored cadastral parcel by accident, and neither is covered by tests today.

First, on the parcel screen, I edit a parcel, type a new area and leave the field, delete an owner, then press Cancel. The screen should show the parcel exactly as stored, and a later Edit → Save must not write the discarded area or owner change.

Second, when I start a new parcel with a number that is already stored and answer No to the overwrite question, the stored parcel must stay untouched. Today a later Edit → Save can strip its owner.

Today m_EditNavigate_EditCancel clears IsDirty and m_SmenetSopstvenik, cancels the owner navigator and re-runs CurrentChanged. It never reads the parcel back from the database. Once a validated text box has pushed the area into the bound CParcela, and an owner has been removed from its Sopstvenici, those changes stay on the current object. The next Save then persists them. I plan to make cancel rebind m_ParceliBindingSource to the stored record with the same ID, using GetAllParceli. Reloading from the store seems better than snapshotting properties before the edit, as the item dialog elsewhere does. Here the owner list changes too, and a flat property snapshot would not restore it. I also skip the reload when nothing is current, because cancel also runs during construction.

The overwrite case lives in the provider. It assigns Parcela.ID = s.ID as soon as a matching BrojNaKP is found, before the Yes/No question. After No, the unsaved object carries the stored ID, so a later update overwrites that row, and the stored owner goes. The ID should be kept aside and assigned only on Yes.

The tests should pin both cases down. For cancel: set the area to 5, raise OnValidated so the value really reaches the object, delete the owner, cancel, and check that the text box shows the old area. Then Edit → Save, and the stored area is still 1250 with Петровски as the only owner. For No: BindingSource.Current is null, and after Edit → Save the stored 213 still has its owner.